The synchronization service has small readability problems. It casts an exception by hand after already testing its type, and it builds a list into a temporary variable only to return it. These should read cleanly without any change in behaviour, as part of a wider tidy-up of naming and redundant locals across the synchronization code.

In the exception-handling loop, the `else if (exception is ApiException)` branch checks the type and then declares `var apiException = (ApiException)exception;` on the next line. That repeats the check as an explicit cast. A pattern-matching `is ApiException apiException` gives the same typed variable in one step. The logging calls keep using `apiException` exactly as they do now, so only the declaration moves. The branch order is unchanged, so exceptions caught by the earlier branch behave as before.

The step-builder method assigns the result of `GetEntitiesToSync(...).Select(...).ToList()` to `stepBuilders` and returns it straight away. Returning the expression directly removes a local that adds nothing. `ToList()` stays, so the builders are still created eagerly when the method is called. Because neither edit changes behaviour, the existing synchronization tests should pass as they are. At most, a test could check that ApiException logging still fires for that exception type.